Several private identifiers in the Windows service are misspelled. In the Controller, the lock object guarding the UI-suppressed flag is one of them. In the same cleanup pass, the vendor version pattern and the product catalog file variable are also misspelled. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In Controller, a private lock object named `_uiSuppresedSync` guards `_uiSuppressed`. The property getter and setter both take it with `Monitor.Enter(..., ref lockTaken)` and release it in a `finally` when `lockTaken` is set. The field's name is missing an "s". It doesn't match the flag it protects, and anyone searching for "uiSuppressed" misses it. The field is private and readonly, so renaming it only touches the declaration and the four `Enter`/`Exit` calls in that property. The locking pattern itself stays as it is. I'm not changing it to a `lock` statement, because this is a naming cleanup only.

The same pass fixes `VenderVersionRegex` in the version parser and `productCatelogFile` in the update-scan code. Both are private or local, so their references stay within their own files. I still need a quick search to confirm that nothing else, such as reflection or string lookups, uses the old names. Nothing observable changes, so no new test is needed. A build plus the existing tests should be enough to confirm it.